The Tasks card test only clicks through its buttons and checks that Guard mode ends up set. It never shows that "Pick up nearby" really collects items. It also never shows that Cancel stops the job before anything is taken, or that Resume carries on an interrupted pickup. The test should prove these through what ends up in the companion's inventory.

Right now TasksCard runs Host.Open and then clicks Tasks, Pick up nearby, Resume…, Cancel the current task and Guard this place, with a couple of frames after each. The only check is that lc_sit status reports "mode Guard)". That means the pickup could do nothing and the test would still pass. It also clicks "Resume…", which has no interrupted task to resume at that point, so the test says nothing about resume.

I'll spawn three Raspberry first and make two runs. In the first, I start a pickup and cancel it straight away. In the second, I start a pickup, stop it with "Wait here", then click "Resume the interrupted task". After each run I check the companion's pack: escape, wait 300 frames, look, press E, open Inventory, and take a screen. I match "Companion inventory.*Your pack" to get each inventory dump. The first dump should contain no Raspberries, and the second should show "3  [Raspberries]". The dumps have to come in that order. The Guard check stays at the end. The 300-frame wait is probably long enough for the companion to walk over and pick up all three.